SUCommandButton only implements Name, Tag and Visible of the shared control interface. Code that works through ISUControl cannot read or set Enabled or Text on a command button. Both should be available through the interface and behave like the underlying VB6 button's own Enabled and Text.

Right now SUCommandButton inherits VB6CommandButton and implements ISUCommandButton. Its doc comment says only Name, Tag and Visible are implemented, and each forwards to the base control. ISUControl is evidently gaining Enabled and Text: the combo box, check box and button bar are all being wired to ISUControl.Enabled and ISUControl.Text, and the grid to ISUControl.Enabled. So the command button has to implement both members too, or it presumably will not build against the interface.

I'll follow the existing pattern. I'll add private interface properties, ISUControl_Enabled and ISUControl_Text, that get and set MyBase.Enabled and MyBase.Text. Keeping them private means the public Enabled and Text of the base control stay as they are, and only the interface path is new. I'll also reword the summary, since it will no longer list only three members. A test should set Enabled and Text through an ISUControl reference and check that the button's own properties change, and the other way round.